The shared list of spawned tile GameObjects is called `obj` in both the terrain generator and the per-tile controller. That name tells a reader nothing about what the list holds. It should be renamed to describe its contents, with no change in behaviour.

Right now `generateTerrain` keeps a public static `List<GameObject> obj`. Its `Start` adds each created tile to it and then tags two entries by index: `obj[1 * 6 + 1]` as "playerTile" and `obj[6 * 6 + 4]` as "AITile". `tileController` has a private field, also named `obj`. It fills it from `generateTerrain.obj` in its setup code and presumably reads it during the neighbour scan. The vague name makes that scan and the index lookups harder to follow.

I'll rename both to `tiles` and keep the types, the indices and the point where the controller copies the static reference unchanged. That makes this a pure rename. The private field still aliases the same static list, so nothing runs differently. Because the static field is public, any other script that reads `generateTerrain.obj` will stop compiling, so I need to search the project for remaining references before I finish. No new test is needed. The checks are that everything compiles, and that the same two tiles still get their tags and the neighbour scan still finds the same tiles.